The check that the overtime fee list counts hours past 24 lives in its own test. That test repeats almost all the setup of the existing single-day overtime fee test. It also uses only whole 13-hour days, so it never shows minutes carried past 24 hours. I want that check folded into the existing fee test: the same card gets more days and the list is clicked again. The expected row and the TOPLAM line should then show time past 24 hours with a minutes remainder, plus the matching overtime and fee.

Today there are two tests for the fee list. The existing one gives card 11 (ALİ VELİ) 95 minutes against an allowance of 30 at 12 an hour, and expects "01:35;65;13". The separate test, TheOvertimeFeeListCountsItsHoursPast24, builds its own sandbox with readers, a bilgi row and two 13-hour days for card 11. It adds one day for card 22 and expects 26:00 and 13:00, with a TOPLAM line of 39:00, 2250 and 450. Both tests work on the same fee logic, but the second only checks whole hours. A wrong minutes carry past 24 would slip through.

My plan is to extend the first test instead of keeping a second setup. After its single-day assertion, I insert entry and exit passes for card 11 on 2024-06-06 and 2024-06-07, each 08:00 to 21:00, and click tutarListesiToolStripMenuItem again. Going by the old test's 13-hour days giving 750 each, the 30-minute allowance seems to apply per day. The expected overtime is then 65 + 750 + 750 = 1565, and the total time is 95 + 780 + 780 minutes, which is 27:35. At 12 an hour, 1565 minutes gives exactly 313, so the fee expectation has no rounding ambiguity. I also assert the TOPLAM line as the last item of listBox6, so the summary formatting past 24 hours is covered too.

Clicking the menu a second time and still expecting a single row also pins down that the list is rebuilt rather than appended to. What this no longer covers is a total summed over two different cards, as card 22 drops out. I should probably check whether another test already covers a multi-card TOPLAM before deleting the standalone test outright.